The typed field getters in this data class (the int, long, ObjNum-list and ItemNum-list readers) and one count property are needlessly verbose. Each stores the raw field string in a variable called `temp` and the parsed value in a throwaway local before returning it. The vague name and the extra steps make these small helpers harder to skim and compare. I want them tidied so the intent reads at a glance, with exactly the same results, the same fallbacks and the same logging on failure. This is a readability cleanup only, with no change in behaviour.

Each getter follows the same pattern. It calls `GetField(fieldName)`, keeps the string in `temp`, checks it with `string.IsNullOrEmpty`, parses or deserializes it into a local named `result`, and returns that local. Any exception is caught and passed to `Logger.Log(e.Message)`. The list variants also check that the `Json.Deserialize` output cast to `List<object>` is non-null and has `Count > 0` before calling `ObjNum.ParseList` or `ItemNum.ParseList`. The count property stores the `Where(c => c.OverLimitMaxTimes > 0).Count()` query result in `count` and then returns it. The code is correct; the only problem is noise.

I'll rename `temp` to `fieldText` because it says what the value is, and I'll return the parse results directly instead of through single-use locals. I'm deliberately not merging the four getters into one generic helper with a parse delegate, even though their shape invites it. That would change how the catch blocks and the fall-through returns line up, and I'd need to check those return paths more closely. The whole point here is zero behavioural risk. I'm also leaving `Where(...).Count()` alone rather than switching to `Count(predicate)`, so the query stays the same.

Edge cases are unaffected. Inline returns still sit inside the try, so a `FormatException` or `OverflowException` from `int.Parse` or `long.Parse` is still caught and logged. Empty strings, a null deserialization and empty lists still skip the return and fall through to the existing code after the catch, which I'm not touching. The locals are method-private, so nothing else in the project should need to change.

For tests, I'd check each getter with valid input, empty input and malformed input, including JSON that isn't a list. Each case should give the same value, or reach the same fallback and log call, as before. I'd also check the count property against a collection that mixes zero and positive `OverLimitMaxTimes`.